Comments across the codebase refer to features by internal part numbers such as "part 009" or "part 046". Those numbers mean nothing to readers. The comments should name the feature itself instead, for example the TMEM configurator. While in the undo history code, the awkward commit logic should also be tidied so it reads clearly.

In the commit path, CurrentState gets a description and is pushed onto UndoStack. Push returns the entry it dropped from a full stack, or null. That entry is disposed unless it is the same object as OriginalState, which has to survive so Rollback keeps working. The local is called temp, and the guard checks temp != null twice. The doubled check is harmless but looks like a typo that hides some intended second condition. I'm renaming the local to dropped, which matches the existing comment, and reducing the guard to one null check plus the reference comparison against OriginalState. Behaviour does not change. A test should still pin that a first commit on a full stack leaves OriginalState undisposed and that Rollback restores it.

The command enum's comment cites the TMEM configurator as "part 009". That reference goes, and the same cleanup runs through the other enums and doc comments.